In the challenges screen, when a player taps the button to collect a completed challenge and then picks another challenge before the server replies to the currency grant, the wrong challenge can be logged and completed. The player is paid the reward of the one they collected, but a different entry is removed from the list. The challenge the player actually collected should be the one logged and completed, whatever they select in the meantime.

In ChallengesInfoBoxController, collecting reads the clicked entry from ChallengesManager.instance.activeChallenges[_challengeIdInList] to get the reward. It then calls AllPersistentInfo.instance.AddCurrencies with a callback. Inside that lambda the code reads the field _challengeIdInList again three times: to pick "Single" or "Continuous" for the GameAnalytics resource event, to call CompleteActiveChallenge, and to re-show the entry through ShowChallengeInfo. The lambda captures the field, not its value. If the player taps another row before the callback runs, the field probably now points at that row. The reward amount is already fixed in challengeToComplete, but the event type, the completion, and the re-shown entry all follow the new selection.

The fix is to copy the index into a local right when the button is pressed and use that local everywhere, including inside the callback. An alternative would be to block selecting other rows while the request is pending. That would take more state and would still leave the lambda reading a changing field. Capturing the value keeps the behaviour local and straightforward. One caveat remains: the index could still shift if the list changes some other way before the reply arrives. I am not solving that here.

A test should collect one challenge and, with no frames in between, tap a different row. It then waits for the collected challenge to leave activeChallenges and asserts two things: the other challenge is still present, and the coins went up by exactly the collected reward. The existing Tap helper always waits half a second afterwards, so it needs an optional wait length that can be set to zero.